The local variable in the image's mouse-wheel resize handler has a name that is unclear and says nothing about its role. It should read as the amount the wheel Delta is divided by, so the scaling arithmetic is easy to follow. Behaviour must stay exactly the same.

In obraz_MouseWheel a local named stopinValue holds 50. The wheel's e.Delta is divided by it, and the result is added to obraz.Width and obraz.Height to get scaleNewWidth and scaleNewHeight. The comment explains that a standard notch reports 120, so each notch changes the size by 2.4 units. The name stopinValue is unclear and does not match that comment, which frames the value as a divisor. I am renaming it to wheelDivisor in the declaration and in both divisions. I am keeping it a local with the same value and not promoting it to a class field or constant, so the change stays a pure rename.

The positive-size guard on the new width and height is untouched, so an image that would reach zero or below still is not resized. Because the value and the arithmetic do not change, nothing else should need updating. I should still search the project for any other use of the old name, though as a local it probably has none. A test, if one is written, should pin down that one notch of +120 grows width and height by 2.4, and that a shrink which would make either side non-positive is ignored.